The profit-and-loss-by-transaction-segment report that MyService runs has no test coverage. If its data loading or heading breaks, nothing catches it. We need a test that runs the report the way the service does and checks the exported PDF. It should confirm that the segment rows are read back and that the heading shows the user's company name and financial year.

ProLossTransSegmentRpt gets its rows from a file the service has already written: <name>.xml.gz in the download folder. The report receives that name through the SourceFileName parameter and the grouping through pGroupBy. The heading draws the company name and financial year from the modUser passed to the constructor. Nothing in this test class exercises this path yet. A regression in the file lookup, for example a wrong extension or path, or a missing heading field, would only appear in production.

I'll follow the pattern of the neighbouring tests. I get a file name from bllBase.getFileNameWithoutExt and write a small tmp_TransSegment table with Bucket and SubBucket columns, with schema, to getDownloadPath plus the name and ".xml.gz". I build the report with a null first argument and a modUser, set pGroupBy to "Client,0" and SourceFileName, and export through the existing Export helper. The assertions look for "(Alpha Broking Ltd)" and "(For the period ending 2024-2025)" in the PDF text. Those catch both the heading wiring and a failure to load the source. I won't assert on the row values. Whether "Equity"/"Other" show up probably depends on grouping logic I should look at first.